In CTI conference journaling, each leg's child entry records its response time wrong. Any wait of a minute or more wraps around. A leg answered after 75 seconds shows 15, while the conference parent shows 75. Child entries should record the full whole-second time, as the parent does.

Right now the child entry, efjournalEntry2, takes the absolute difference between TimeConnected and TimeStarted and stores its .Seconds. That is only the 0–59 seconds component of the TimeSpan. The existing comment even admits this differs from the parent, which uses TotalSeconds. Any leg with a response time of a minute or longer loses its minutes. I'll switch to TotalSeconds and cast to int so it fits the integer ResponceTimeInSeconds field. The cast truncates toward zero, so 75.9 s gives 75. I keep .Duration() so a negative span still comes out positive. I also rewrite the comment so it no longer describes the mismatch.

A test has to pin a leg whose response time goes past a minute. The test driver can backdate a call's start through a new "ago" option. So I can start the first leg 70 seconds in the past and assert that its child entry under the conference parent reports exactly 70, where the old code gave 10.